The integration tests pick story choices and check on-screen names by literal English text, such as "Leave it", "Pay a gem to the crabs", "Take them to the camp" and "THE BAY". Those words actually live in the localization table, so any change to a string's wording, or running the suite under another language, breaks tests even though the game still behaves correctly. The tests should look these texts up by their localization ids, so they follow the game's own strings and keep passing whatever the wording or language.

Today these tests call Choose with English button labels and compare the explore handle's nameText with "THE BAY". That only works while the localization table for the active language holds exactly those words. Parts of the same tests already use Localization.Get for some texts, such as the twice-check prompt from TwiceCheckView.TWICECHECK_TEXT_Generic and, in the hunt test, id 30011. So the hardcoded labels are leftovers rather than a deliberate style. Fixing the table, or switching language, would fail a test about game logic for a reason that has nothing to do with that logic.

My approach is to swap each literal for Localization.Get with the matching id. "Leave it" becomes 30036 and "Pay a gem to the crabs" becomes 30035. "Take them to the camp" becomes 30068. The bay's name is 31057. I need to confirm each id against the table rather than guess it. I could add test-only constants or a lookup by English text, but a lookup by text just moves the same brittleness elsewhere. Direct ids also match what the other test files are moving to in the same change: choices like 30026 and 30028, part and person names like 31011 and 31046, and garden choices like 30054 and 30056.

One edge case is the bay's name. The handle shows it in capitals, so I compare against Localization.Get(31057).ToUpper(). That probably mirrors how the view formats the name, but it needs a check, and ToUpper follows the current culture. The test logic itself should not change: the bay still shows on the map after leaving the beach, the gem is still charged only on the second confirmation, and the steam engine still reaches the camp. Afterwards I should search the rest of the suite for any remaining hardcoded story or name strings.